When an exported level has several objects that use the same texture image, only the first object keeps its texture. The others are written without one, so reading the exported file back loses textures. Every object sharing an image should still point at the copy in the textures folder.

MoveTexture returns early whenever the material's TextureFileName is empty or the file is not on disk. The first object that uses a shared image moves it into the textures folder with File.Move. The next object with the same image then finds the source gone and returns before the rest of the method records where the texture now lives. Its url is left pointing at a file that no longer exists. I would keep the early return only for an empty path. I would move the file only when it still exists. When it is missing, I would go on if the destination, textureDirPath plus pathName, is already there, and return only when the image exists in neither place.

One thing still needs a look: how pathName is built in the unchanged middle of the method. If that code picks a new name whenever the destination already exists, the second object would look for a file the first one never wrote. The other way is to copy instead of move, but that leaves the source file behind and writes duplicate images.

A test should export a level with a textured object in every file format, read each file back, and assert that some material still has a TextureFileName. The file name in the test contains quotes, so it also exercises the string escaping being added to the writer and parser.